The Displays Manager 2 page tests stand up two separate fixtures, and each one starts its own Runtime and Dashboard in the same test process. One uses a single desktop on the flat panel with the CRT unmapped; the other gives each desktop its own adapter. Only one Dashboard can live in a process, so running both test classes together is unreliable. I want every page test, the menu tests and the canvas tests alike, to run against one shared setup with an adapter per desktop. The user's "show display properties page" setting and the device state must still be put back afterwards.

Right now there are two fixtures deriving from PagesFixture. SurfacesPagesFixture unmaps the CRT through Device.FindDisplay(1).Mapped before the Runtime starts, so the card shows one desktop on the flat panel. It also turns on the ShowDisplayPropsPage setting. CousinPagesFixture turns on cousin adapters, one per desktop with the two extended, and borrows SurfacesPagesFixture.Show and SurfacesPagesFixture.All to do its work. PageTests uses the first fixture and CanvasPageTests the second. Each fixture calls the PagesFixture base with "SurfacesManager/DisplaysManager2", so each brings up its own Runtime and Dashboard. Only one Dashboard can exist per process, and xUnit creates both class fixtures in the same run. That is the problem I need to remove.

I could try to give each fixture its own process, or tear one Dashboard down before the other starts. But xUnit's class fixtures don't let me control that ordering cleanly, and fighting it would be fragile. The simpler route is one fixture and one test class. The canvas tests need the cousin setup. The menu tests only need a desktop on the canvas with its menu, and they should work just as well with two desktops. So I keep CousinPagesFixture, delete SurfacesPagesFixture, and fold the CanvasPageTests facts into PageTests, which then takes CousinPagesFixture. CanvasPageTests already held the same fixture field and constructor, so merging the classes loses nothing. I'll update the fixture's summary to say both page tests share it, so nobody adds a second Dashboard fixture later.

Once SurfacesPagesFixture is gone, the helpers it owned move into CousinPagesFixture. Show reads the old ShowDisplayPropsPage value, writes the new one, and returns the old value, defaulting to "False". Only this fixture uses it now, so it can be private. Find stays internal because the tests call it. All is a recursive walk over the control tree and can be private. The comment explaining why the setting matters moves with the shown field: without the setting, DB_SurfacesManager makes no page. Dispose is otherwise unchanged. It puts display 1's X back at the flat panel's current width, switches the cousins off, and restores the setting through the local Show.

The CRT mapping trick goes away entirely. With it goes the ordering concern it carried: the mapping had to be done in a field initializer so it ran before the base constructor started the Runtime. The cousin switch is also a field initializer, so it keeps that same ordering. No mapping state needs restoring any more, so there is nothing left of crtOff to unwind.

The main edge case is that PageTests now see two desktops instead of one. Find returns the first control of the requested type, and any test that picks "the desktop" probably gets the flat panel's, since it comes first. I still need to check each former PageTests fact to see whether it counted desktops or assumed the CRT was absent. The tests also share one Runtime now, so state changes must not leak between them. The existing finally block that calls fixture.Runtime.Revert("Graphics", "DisplaysManager", null) keeps doing that for the menu test. The canvas tests that move over need the same kind of discipline; I should confirm they already revert whatever they change.

For verification, the whole page test set should pass in one run, with only one Dashboard created. The menu test should still open the desktop's menu and act on an entry with the extended CRT present. Afterwards, the ShowDisplayPropsPage setting should be back to its earlier value, and the cousin adapters should be turned off.